The shared test API client has a helper, currently named `Call`, that several map and app tests use for GET requests whose JSON reply carries a `data` payload. `Call` is too generic: next to `Get`, `Post` and `Send` it does not say how it differs. It is meant to read as the AJAX-style request helper, and its name should say so. Every test that uses it should compile against the clearer name. What each request sends and what each test asserts should not change.

In these map tests, a few requests go through `Api.Call(HttpMethod.Get, path, anonymousObject)` and then index `["data"]` on the reply. One reads the road name's `Lc` for `N.Lxbm`. The others are in the location test: it reads back `LocationId` by `projectManageId` and then loads the saved mark through `GetFormJson`. Close by, the same file uses `Api.Get` with `Q(...)`, `Api.Post`, and a local `Data` helper. The app tests also use `Api.Send` with an explicit method. Among these, `Call` is the one name that says nothing about its shape. It takes a plain object rather than a `Q(...)` query, and it probably sends the request the way the browser's AJAX code would.

The helper's name is changing to `Ajax`, so every call site has to move with it or the test project stops building. That covers the three sites here and the two in the app tests, `GetMessageJson` and `GetPositionJson`. I am renaming rather than keeping `Call` as an alias next to the new name. Two names for one helper would leave future tests split between them. I still need to search the whole project for other uses of `Call` so none are missed. The arguments stay the same (`HttpMethod.Get`, the route, and the anonymous object), and so does the `["data"]` indexing. This is a pure rename with no change in behaviour.

No new test is needed. The existing assertions already pin the behaviour down. `Lc` must still read 16. The location round trip must still return a `LocationId`. After the second `SaveForm`, the mark must show `X` as 127.1 while `Y` stays at 45.7 and `ProjectManageId` is unchanged. If those still pass under the new name, the rename kept the requests identical.